When the shared graph target position changes while no project is open, or while the open project has no sensor selected, the graph view still recomputes both outputs. It should recompute only when a current project with a selected sensor exists. Otherwise the outputs should stay in their default states.

In the graph view's constructor, a PropertyObserver watches PositionValue on the shared TargetViewModel ("GraphTargetViewModel"). Every change to it calls UpdateValues without any check. The target view model is shared, so its position can move before any sensor is chosen. UpdateValues probably reads the current sensor, and in that case it could fail on a null, or it could overwrite the default states set right after: O1 normally open, O2 normally closed. Whether it actually dereferences the sensor still needs a look.

The simplest fix is to guard inside the handler. It runs UpdateValues only when ProjectService.CurrentProject and its CurrentSensor are both non-null. I would rather not register the observer conditionally, because a sensor can be selected later and the handler must react then. The guard also covers the project itself being null. A test should change PositionValue with no project, then with a project but no sensor, and check that the outputs keep their defaults. It should then select a sensor and confirm that a position change updates both outputs.